Clicking the auto-detect toggles for master, online and battery cards flips the setting and updates the checkbox. The toggle's colour does not change until something else refreshes the view, so the setting looks out of sync. Each toggle's colour should follow its state immediately.

Each of the three toggle handlers inverts the matching flag on DataManager.Instance.SoltedorBox (AutoDetectMasterCard, AutoDetectOnlineCard, AutoDetectBatteryCard). It then raises a change notification only for the IsChecked property. The colour properties, ToggleColorMasterCard, ToggleColorOnlineCard and ToggleColorBatteryCard, probably derive their value from the same flags. Nothing tells the binding that they changed, so the view keeps showing the old colour.

The smallest fix is to raise NotifyOfPropertyChange for the matching colour property right after the IsChecked notification, in each of the three handlers. I'm not turning to a broad refresh of every property, because it would re-query unrelated bindings. I still need to check whether anything else changes these flags, such as loading settings or another view model. Those paths would need the same notification. A test should toggle each setting and confirm that PropertyChanged fires for both the IsChecked and colour properties, and that the colour value matches the new state.